The start-up tests check what a new user first meets, the sign-in and log-out texts, but nothing checks that the program's log actually works from the start. A line logged just after the container from App() is built should end up in the log file under the program's local data folder, in Logs/log.txt. Today that could silently break, for example through configuration or folder problems, and we would only find out when a user's log turns up empty. Add a test that pins this down.

The test class builds the container the way App() does, through its Start(folder) helper. Each test saves the current UI culture and a temp folder, then restores and deletes them in a finally block. The existing tests cover the sign-in error text and the log-out texts. Nothing writes through the resolved ILogWrapper and then looks at the file NLog produces, so a broken NLog configuration or a wrong log path would pass unnoticed.

The difficulty is that NLog's LogManager is static, and other tests in the project probably set their own configuration. I therefore call LogManager.Setup().LoadConfigurationFromFile() before Start. That loads the file configuration the same way the program's first log line would, so the test doesn't depend on which tests ran before it. I log a line with a fresh Guid so that text from earlier runs can't produce a false pass. I resolve ILogWrapper from the locator rather than creating a logger directly, because the point is to show that the container's wrapper reaches the file.

The expected path is LocalApplicationData/VaultCRMData/Logs/log.txt. I take that to be CommonFolderPathProvider's default BaseFolder, which should be confirmed against that class and the NLog config. If NLog writes asynchronously, the read could run before the write, so I need to check whether the target is buffered. This test writes to the real user data folder, not the temp folder, and it leaves that log behind. The new using lines are for ILogWrapper (MelneDor.Common.Wrappers) and NLog, and the class summary should mention the log.